When the test host cannot start its UI thread, the test run hangs instead of failing. The usual cause is that no display is available, so creating the first control or touching the program's globals throws. The test thread then waits forever for a thread that is already dead, and nobody learns why. A failed start-up should report the underlying error at once, on the test thread, so a run on a headless machine or one with a broken setup fails quickly with a clear message. A related trap should also be documented: naming the program's modules outside the UI thread can build the main window on the wrong thread.

Today TestHost starts an STA background thread. On that thread it adds a ThreadException logger, creates a Control, forces its handle, and reads globalvariables.localappdata so the main window is made there. Only after all of that does it call ready.Set() and then Application.Run(). The test thread blocks on ready.Wait(). If any of those start-up steps throws, for example because there is no display, ready.Set() is never reached. The background thread dies and the wait never ends. The ThreadException handler doesn't help, because no message loop is running yet.

I want to wrap the start-up steps in a Try and record the exception in a local, since this code runs while the module itself is being set up and only locals are touched. I set the event unconditionally after the Try, start the message loop only if nothing failed, and rethrow on the test thread with the inner exception attached. A timeout on ready.Wait() would also stop the hang, but it would hide the real cause and could fire on a slow machine. Carrying the exception across is both exact and prompt. The failure then surfaces where the module is first used, probably as a type-initialisation error that wraps mine.

Separately, Mono may run a module's setup when it compiles a method that names that module. A test that reads globalvariables.ubisoftconnectpath directly on the test thread could therefore make the main window there. So I'm documenting in the module summary that tests touch program modules only inside Ui, and I'm moving that assertion in MainWindowTests into Ui. To test the change, I'd check that a start-up failure reaches the caller with the underlying message, rather than blocking.